A control that supplies its own drop-down by implementing IDropDownOwner and using DropDownFormBase has no test coverage for its basic behaviour. Nothing checks that the drop-down opens directly beneath its owner, that the owner is told when it opens and closes, that pressing Enter closes it and posts the changes, or that pressing Escape closes it without posting. Custom editors depend on this contract, and a regression here would pass silently. A test is wanted that exercises a minimal owner end to end and pins down these behaviours.

The existing tests in this file drive ready-made inputs, for example pressing Down twice on a box and checking that Value is 0m. None of them covers the drop-down machinery that a third-party or custom control would reuse. To isolate it, I write a small Owner class that implements IDropDownOwner directly. Its HostControl is a plain Control added to a shown Form. It counts calls to HandleDropDownOpened, HandleDropDownClosed and OnPostChanges, and it delegates CloseForm to the form. IsRightToLeft and StickDropDownToSideBorder return false, so I expect the default placement. OnPostChanges takes an Element, so the test needs a C1.Framework using.

In the test I build a DropDownFormBase for the owner with a sized TextBox as its Control and call OpenForm. I assert that the form is visible and that its Top equals the screen-space bottom of the host's client rectangle. That assumes there is enough room below the host on screen for the form not to flip upward. A form shown at the default position should be fine, but I should keep this in mind if the test proves flaky. Opened should then be 1.

For keys, I build WM_KEYDOWN (0x0100) messages aimed at the inner control's handle and pass them through PreProcessControlMessage. I am assuming that is where DropDownFormBase handles Enter and Escape; I still need to confirm its exact behaviour. After Enter the form should be hidden and Posted should be 1. I then reopen, send Escape, and expect the form hidden with Posted still 1. This shows that cancel does not post, and Closed should be 2 across both closes. Finally I dispose the drop-down form explicitly, since it is not owned by the test form's control tree.